When a new scene is created from the current view in the shading tool, the new scene and the scene it came from appear to share one set of markup, and the new scene gets no thumbnail. Each scene should keep its own markup, and new scenes should show a preview image.

The code that creates a scene takes the current state from ShadingForm.GetCurrentStatus(), then assigns a name, tab name and creation author. Nothing there copies the markup. The new scene's DefaultViewpoint.MarkupItems is probably the same object that is shown right now, and that markup probably also belongs to the previously selected scene. If so, a later edit in either scene would show up in both. I give the new scene its own copy through MarkupItems.Clone(). The object being displayed stays with the scene it came from. When there is no markup (null), I create a fresh empty MarkupItems, so later code does not have to check for null.

The thumbnail is also never set, so I take one from ShadingForm.ShadingPanel.GetThumbnail(ThumbnailSize) at creation time. I still need to check that Clone copies the items deeply and does not only copy the list of references. A test should create a scene, change markup in the new scene, and assert that the original is unchanged. A second test should check that a scene created with null markup gets an empty collection and a thumbnail that is not null.